Several in-game regressions need fixing and pinning down in the resources-backed game tests. A destroyed runner keeps reacting to in-game events. A turn sign that is acted on before its delayed switch-on finishes lights up again. A Swipe tutorial sign disappears three frames after the runner enters, before the swipe is done. A world's piece missing from its own table is loaded from World1's folder. A later world's first track is built around the origin rather than its own start, and a turn sign at a track joint can leave a cell with no road or two.

The file I'm editing is the resources game test class, so my job is to extend existing tests and add one. CharacterControl subscribes OnInGameEvent to the event bus but never unsubscribes, and the bus outlives the runner. So after DestroyImmediate a GamePause dispatch still reaches the dead component and probably changes its "ready" flag. The fix is an OnDestroy that unsubscribes. The test sets "ready" to true on the destroyed runner, dispatches GamePause, and checks that "ready" is still true. SignActionBase.DestroyCollider hides on and off and shows destroyed, but a pending doSetOn coroutine from a delayed SetOn still turns "On" back on later. Stopping and clearing the coroutine there is simpler than adding a destroyed check inside the coroutine. The test sets activeDelay to 0.1, calls SetOn and then DestroyCollider, runs ten frames, and asserts "On" stays inactive.

SignTutorial starts DestroyAfterDelay(3) on entry for every type. A Swipe sign should instead wait for OnTriggerExit, which already hides it and closes the tutorial, so I skip the delayed destroy only for Swipe. The test builds a Swipe sign with "1", sends OnTriggerEnter with the runner's BoxCollider, runs five frames, and expects the sign still active. After OnTriggerExit it expects the sign inactive. MapObjectInfo's fallback for world 2 formats "World1/P_G001_…". It should be "World2/P_G002_…", so I assert GetPrefabName(2, "!6:11") gives "World2/P_G002_Group_11". Worlds 1 and 2 may no longer share paths, so the CreatePools comment needs rewording. I also add a road check for "TB" that FaceB becomes active.

TrackBuilder inserts its start road at Vector3.zero rather than offset, so later worlds get a stray piece at the origin. The start-cell overlap count also includes the freshly inserted Turn sign. That either drops a real piece or fails to add a road, so Turn entries must be excluded from that count and from the removal. The end check reads lastObjectInfos when it should read objectInfos. The track data tests cover these with a start offset and a one-road-per-cell check.